The accessory class in Products.ElementAccessories is not wired to the interfaces it is meant to serve. Its `guid`, `SetError` and `SetPropertyError` members exist but are not tied to `ISerializable` and `IHasErrorInfo`. So code that works through those interfaces can't read the accessory's identifier or record errors on it. Those members should fulfil the interface contracts.

Today the accessory exposes a public `guid` property backed by `_guid`, plus `SetError` and `SetPropertyError`, which forward to `_errInfo`. None of them carries an `Implements` clause. In VB an interface member has to be bound explicitly. As long as the class (or its base) declares `ISerializable` and `IHasErrorInfo`, the build probably fails on unimplemented members. Otherwise any caller going through those interfaces misses these methods. I'll add `Implements ISerializable.guid`, `Implements IHasErrorInfo.SetError` and `Implements IHasErrorInfo.SetPropertyError` to the existing members. I won't write separate explicit implementations, because the bodies already do exactly what the contracts need, and duplicating them would only invite drift.

I still need to confirm that the class declaration lists both interfaces. I also need to check that the signatures match the interface definitions exactly, including the `As Guid` type and the `String` parameters. `IHasErrorInfo` probably has other members, such as `CheckForErrors` or an error-info indexer, and those need checking too. A test should cast an accessory to each interface, then call `SetError` and `SetPropertyError` and confirm the errors appear in `_errInfo`. It should also confirm that `guid` through `ISerializable` returns the same value as the direct property.